Saving an edited reference whose record has already been removed from the database fails without any notice. The form acts as if the save worked and leaves edit mode. The user should instead get an error saying the reference could not be saved, and the form should stay in edit mode so the input is kept.

In the edit branch of the save handler, I call equipmentControl.UpdateEquipmentData(equipData) and drop its return value. The if (resultState) check right after it therefore reads whatever resultState held before, not the outcome of the update. When the row is gone from the database, the update probably returns false, and that result is lost. The handler then goes on as though the save had succeeded and drops out of edit mode.

I will assign the update's result to resultState, matching how that flag is used elsewhere. After the switch, I will add one check. If resultState is false, it shows MESSAGE_E_REFERENCE_NOT_SAVED under the MESSAGE_E_ERROR caption and returns early. That early return skips the row-count and view-reset code below it, so the controls stay enabled. Putting the check after the switch covers every branch that sets resultState, not just the edit branch. One thing still needs a look: the default case does not set resultState, so I need to confirm it is initialized to something sensible before the switch.

The test should enter edit mode, delete the stored reference behind the form's back, change txtCertificateSN, and click save. It should then assert that the only message shown is "Error: The reference could not be saved." and that txtCertificateSN is still enabled.